In PackBehaviour.extractListFUTCards, several local variable names don't say what they hold. The array of card indexes for a pool is called idTags, although the method also deals with real IdTag objects. The running total of weights during a draw is called weightsSum2, sitting right next to an unrelated weightsSum. The roll that picks a player's version is called chooseRandom2. This makes the draw logic hard to follow and easy to misread when changing it. Rename these locals so each name says what it holds. Pack behaviour must not change at all.

extractListFUTCards works in stages. It fetches the pool's card indexes into idTags and its weight-list indexes into weightListIndexes. It sums the weights into weightsSum and rolls how many cards to draw. Then, for each draw, it rebuilds an exclusion list through removeExistentsFromToReturn and draws a weighted random value. It walks weightListIndexes, adding each playerBiosIdTagsCollection tag's Weight into weightsSum2, until the value falls below the running total. After that it collects the pool cards whose playerBioId matches the chosen tag. For tags of type 2, it sorts those cards by overall and picks one with chooseRandom2 from Random.Range(0, 15).

The trouble is the names. idTags holds indexes into futCardsCollection.list, not IdTag objects. That is confusing, because the same loop body also handles IdTagsCollector.IdTag values named tag and chosenTag. weightsSum2 reads like a second copy of weightsSum. It is really a running total that resets to zero before the tag walk and again before card collection, and it goes back to removeExistentsFromToReturn by ref. chooseRandom2 implies a chooseRandom that doesn't exist and hides its job, which is to pick the version. Anyone reasoning about the exclusion spans or the version odds has to decode these first.

I'll rename idTags to cardIndexes, weightsSum2 to runningWeightsSum, and chooseRandom2 to versionRoll. I considered a bigger cleanup, such as pulling the weighted tag walk into its own method or folding the repeated resets together. That would move code around the ref calls and the span insert into toExclude, where ordering matters, and it would make a behaviour-neutral review much harder. I also won't touch weightsSum. It is the real total of all weights, and the existing comment that says "the drawn value can reach weightsSum" refers to it correctly. Keeping that name means the comment stays accurate without edits.

Every use has to move together. runningWeightsSum appears in the ref argument to removeExistentsFromToReturn, in both reset points, in previousValuesSum = runningWeightsSum, in the accumulation, in the random < comparison, and in the span length pushed into toExclude. cardIndexes appears in the loop bound, the list lookup, and the Add into availableFUTCards. versionRoll appears in both threshold checks. Passing a local by ref doesn't tie its name to the callee's parameter, so removeExistentsFromToReturn needs no change. Its own parameter names probably deserve a look later. Comments that describe the weights and the span ordering talk about roles, not these variable names, so they stay as written.

No semantics move. Types stay the same: int[] for cardIndexes, long for runningWeightsSum, int for versionRoll. The order of Random.Range calls stays the same, so a seeded run draws exactly the same sequence. The rename doesn't collide with any other local in the method as far as the visible scope goes. I'm deliberately leaving logic alone so the review stays a pure rename, and any behavioural fix belongs in separate work.

A test should pin down that behaviour is identical. With a fixed Random seed and fixed collections, extractListFUTCards should add the same cards to toReturn, in the same order, as before, across pool types and different chances and maxCards values. That should include a type 2 player with three or more versions, so every versionRoll branch is exercised. It should also include a case where toReturn already holds players from an earlier pool, so the exclusion path through removeExistentsFromToReturn is covered.